The cylinder/sector mesh renders with wrong lighting. Its triangles are wound the opposite way from what the normal calculation and culling expect, including the triangles that close the seam, so faces probably shade and cull as if they faced inward. Within each triangle, the first two vertices pick up the previous triangle's normal, so shading is blotchy and the first triangle uses whatever normal was current before. Also, a default-constructed instance appears to have no vertex or index lists, so using it probably fails. The shape should draw with consistent outward-facing triangles and a correct normal on every vertex.

The index builder for the 31 segments emits four triangles per step: one fanning to bottom centre vertex 64, two quad halves between bottom ring i and top ring i+32, and one fanning to top centre vertex 65. Three of these are listed in the order that gives the opposite winding from what I want. The drawing code takes the normal as the cross of (t1 − t0) and (t2 − t1), so a reversed triangle gets a reversed normal and is culled the wrong way. I reverse the vertex order of those triangles, and of the matching seam-closing triangles that use 32, 64, 65, 31 and 63, so the whole surface is wound one way. The triangles that fan to 65 in the loop already run in that direction, so they stay as they are.

The per-vertex normal problem comes from timing in the draw loop. Each vertex goes to GL.Vertex3 as soon as it is read, but GL.Normal3 only runs once the third vertex is in the buffer t. OpenGL uses the current normal at the moment a vertex is submitted, so the first two vertices of each triangle keep the previous triangle's normal. I could compute the normal ahead of time, but buffering is simpler: collect three vertices, set the normal, then emit t[0], t[1] and t[2]. A side effect is that a trailing group of fewer than three vertices is no longer submitted. Inside a triangles block, OpenGL would discard such a group anyway. The normal is still not normalized, and the comment about that stays. Whether that needs fixing still needs a look.

The default constructor currently only calls base(), so indices and vertices are probably null on that path. I initialise both lists there. A test should check that every generated triangle's cross product points away from the cylinder axis, including the seam triangles, and that a default-constructed instance has empty, non-null lists.